The speaker code in the AirTunes client uses local names that don't match the rest of the codebase. In the remote-machine and AFS checks they are abbreviated or oddly cased: `rav`, `hasRavalue`, `rast_val`, `MID`. This makes the logic harder to read and review. Rename them to clear, camelCase names in line with other files being tidied. Behaviour must stay exactly the same.

Three places in this speaker class use unclear local names.

- The Win32/Linux branch fetches the "raver" TXT record into `rav` and sets a flag called `hasRavalue`.
- The AFS check copies `rast.ValueString` into `rast_val` before the case-insensitive comparison with "AFS".
- The `RemoteMachineIdentifier` getter builds its result in `MID`. That value comes from the "ramach" record when the speaker `IsAFS`, and otherwise falls back to `HardwareIconType`.

Not all of these names follow the camelCase style used elsewhere (`rast_val` and `MID` do not), and `hasRavalue` reads like a typo. I'll rename them to `raverRecord`, `hasRaver`, `rastValue` and `machineIdentifier`.

I'm deliberately not restructuring anything. Collapsing `hasRaver` into a direct null check would be tempting, but it goes beyond a naming cleanup. It also makes it harder to confirm that nothing changed. The conditions and their order stay as they are:

- the `Contains` checks for "Win32" and "Linux";
- the null test before raising `OldAfsSpeakerException`;
- the `OrdinalIgnoreCase` comparison;
- the fallback when "ramach" is absent.

Every name is a local inside a method or getter, so nothing outside the class should need changing. It's still worth a quick search to be sure. Similar renames are going into other files at the same time, such as the health watcher parameter and the effect channel arrays. I should keep those consistent too.

Existing tests should pass unchanged. If tests cover this area, they should confirm three things:

- a missing "raver" record on a Win32 or Linux identifier still reports the error;
- "afs" in any case is still recognised;
- the identifier still falls back to `HardwareIconType`.